When a presenter dispatches to a handler that produces its answer asynchronously, it should return that handler's pending task immediately. The caller can then await the answer. Today the presenter appears to block, or to wrap the result wrongly, so interactive requests such as text input can stall the caller thread.

Today the presenter's HandleAsync finds a handler, calls OnHandlerExecuting, and then returns Task.FromResult(handler.Handle(response, defaultValue)). That always goes through the synchronous Handle. For a handler registered with a Task-returning lambda, such as the UnitTestPresenter's Register overload, Handle probably has to resolve the task, and so it blocks until the answer comes. I'll check how the registered handler implements Handle. The fix I want is a type check: if the handler is an IAsyncHandler<TResponse, TResult>, return its HandleAsync task directly. Otherwise keep the Task.FromResult path. I'd rather not make every handler async, because sync handlers should stay unchanged, and the successor chain is already task-based.

The test registers a TextInputRequest handler backed by a TaskCompletionSource. It calls HandleAsync on a separate task and requires that the call returns within five seconds before the source is completed. Only after that does it complete the source with "Ann" and assert the awaited result. This fixes two things: the handler's task is handed back without being waited on, and its eventual value flows through.